Two methods, GetClientStatus and GetStorageData, each hold their elevated-privilege delegate in a local variable named printHandler. Neither delegate prints anything. One reads a client record and the other reads the account password. The name misleads anyone reading or debugging this code. Each variable should be named for what its delegate does, and behaviour should stay exactly as it is.

In GetClientStatus, a local of type SPSecurity.CodeToRunElevated named printHandler is lazily assigned a delegate. The delegate calls storageLogic.GetClient(clientCode) into the captured client, and the variable is passed to SPSecurity.RunWithElevatedPrivileges. GetStorageData follows the same shape, except that its delegate sets data.password from ConfigrationLogic.GetAccountPassword(config) and runs through ElriFen.SharePoint.SecurityUtility.RunWithElevatedPrivileges. The name printHandler probably came from copying a sample. It says nothing true about either delegate, and both methods use the same identifier for unrelated work. I'll rename the first to readClient and the second to readPassword. The renames touch the declaration, the null check, the assignment and the call site in each method.

I could inline the delegates and drop the null checks. The checks look redundant, because each variable is a fresh local set to null just before. That would be a separate structural change, though, and I want this one to be a pure rename with no behavioural risk. The try/catch blocks, the captured variables and the elevation calls all stay as they are. The variables are method locals, so nothing outside these two methods can refer to them. No test should need to change. Existing tests for client status lookup and for storage data with the password filled in should still pass unchanged.